Today the only way to make a new protocol (trigger, alarm channel, camera or storage) available in ThiefWatcher is to edit the configuration file by hand. Users want to pick a protocol assembly from the File menu and have its protocols show up in the selection lists right away. Those protocols should stay registered on later starts. Loading the same assembly twice, or one whose protocols are already known, must not create duplicates.

The designer file builds the menu strip with a single File menu. That menu has two entries: optNew, which opens the new-camera dialog, and optExit. Nothing in the UI lets the user add a protocol. I'm putting the new entry, optProtocols, between optNew and optExit. Its text comes from a new UIResources.OPT_PROTOCOLS string. Its click is wired to optProtocols_Click in the form code, which opens an OpenFileDialog filtered by UIResources.FIL_PROTOCOLS and passes the chosen file to AddProtocols. Both resource strings still need to be added to UIResources. If I declare and instantiate the item but forget the AddRange change, it never shows up, so all four designer spots have to change together.

I'm keeping the logic in AddProtocols, an internal method, rather than in the click handler. That way a test can drive it without a file dialog. It copies an assembly from elsewhere into the base directory so its types resolve on later starts. It skips any protocol whose ToString name is already registered, so a repeated assembly or one whose protocols are already known adds nothing. Each new entry goes into both the running Protocols collection and the saved section, and into the matching combo box. Cameras have no combo. The configuration is saved only when the count grows. The test should remove Lync from the config, then load LyncProtocol.dll twice and WatcherCommons.dll once. It should check that Lync appears exactly once in cbAlarm, can be chosen, survives a restart, and is saved with class "alarm" and type "LyncProtocol.LyncAlarmChannel, LyncProtocol".